In the VNA calibration thru settings, converting the thru length between time and distance currently depends on whether the line type is Waveguide. The nearby comment says the flag selects a stripline conversion, so the code and its comment disagree. The thru time and distance, and the length passed to the cal kit, should come from one consistent conversion whatever line type is selected.

The time setter formats the entered value into _thruInTime. It then parses the raw value again and converts it with UnitConversion.ConvertTimeToDistanceMKS. The result is stored in _thruInDistance and copied to CalKit.ThruLength. The distance setter does the reverse with ConvertDistanceToTimeMKS. Both calls pass LineType == LineType.Waveguide as a second argument, but the comment calls that argument the stripline flag. So either the comment or the comparison is wrong, and the thru length quietly changes meaning with the line type. The stored strings are also not recomputed when LineType changes later, so a pair entered under one type can disagree with a fresh conversion under another. I'll drop the line-type argument from both calls and fix the comment. I won't flip the comparison to a stripline check, because the aim is one conversion that doesn't depend on line type. I still need to check that UnitConversion has a single-argument form, or a default for the flag, and look for other callers that pass it.

A test should set the thru time with the line type set to Waveguide and then to another type, and expect the same distance and the same CalKit.ThruLength. It should also check that a distance-to-time-to-distance round trip returns the original value within formatting precision.